The default search row limit of 500 and the maximum of 5000 are hard-coded as literals in the search view model, query plans, settings, the CAML builder and the row-limit editor. They should come from one shared definition, so the values cannot drift apart and are easy to change.

Today the search view keeps `fDefaultRowLimit = 500` as a bare literal. The same 500 shows up as the default `RowLimit` in the query plan and search classes, and as the `SearchRowLimitValue` default and fallback in settings. The cap of 5000 is repeated in the CAML clamp and in the row-limit setter, where zero, negative and over-limit values become 5000. Nothing ties these copies together. If someone changes one, the default could exceed the cap, or the settings fallback could disagree with the plan default.

I'll add a `Constants` class in `DalveRo.SPO.Domain` with `RowLimit` and `MaxRowLimit`. Each file that uses the literals outside the `DalveRo.SPO.Domain` namespaces needs a using for that namespace. Behaviour must stay exactly the same: 500 and 5000, with the same comparisons (`<= 0 || >` max, `> 0 && <=` max). A test should pin the defaults at 500 and confirm that 8000, 0 and -1 clamp the way they do now.